Friend screens read a row's login state and its list kind (friend, pending application, recommendation or search result, messenger invite) from bare integers on stFriendData, so callers compare magic numbers. They need these values available as named, typed states, without changing how the server data is stored.

Right now stFriendData carries loginState and current as plain ints. loginState holds what the server sends under "loginState" or "ResultIsLogin", and current is the tag FriendScene puts on each row to say which list it belongs to. Code that asks "is this friend online" or "is this a pending request" probably compares against literals, which is easy to get wrong. I'll add two enums, eGameLoginState (LOGOUT 0, LOGIN 1) and eListType (FRIEND 0, APPLICATION_REQUEST 1, RECEIVE_REQUEST 2, RECOMMAND 3). I'll also add properties eGameLogin and eListType that cast to and from the existing ints.

I'm choosing this over retyping the fields because the JSON parsing and everything else that writes the ints keeps working untouched. That matches how the other data classes expose alias properties over a single backing field. The property named eListType shares its type's name, which C# allows. An unexpected server value just casts to an unnamed enum value rather than throwing. Callers in FriendScene should still be checked to see whether they already assume these numbers. A test should round-trip each enum value through the property and the int field.